FencedBlock and CodeBlockParser disagree about what counts as a fenced code block. FencedBlock only accepts a non-empty, all-lowercase language tag, so fences tagged with uppercase letters, digits, "_", "+" or "-" never match. Both should use one definition so they cannot drift apart.

FencedBlock.Body keeps its own compiled pattern whose language group is [a-z]+, while CodeBlockParser._fencedRegex uses [a-zA-Z0-9_+-]*. The rest of the two patterns is the same: anchored start, optional \r before the body's newline, lazy Singleline body, optional newline before the closing fence, trailing whitespace. Only the tag set differs, and that mismatch means a message one component treats as a code block can be rejected by the other. Rather than copy the wider pattern into FencedBlock and risk a third divergence, I'll make _fencedRegex internal and match against it directly, then drop the private regex and the now-unused System.Text.RegularExpressions import. I'm not routing through ParseResult, because Body only needs the raw groups.

The exact, case-sensitive comparison of the lang group against the lang argument stays as it is. So a fence tagged "JSON" still returns null when "json" is asked for. It is now rejected because the tags differ, not because the regex fails. The pattern also allows an empty tag now, so Body(content, "") could return a body where it never could before. I should probably check callers for that. Tests should pin that Body still returns the body for a matching tag, both with the closing fence on the body's line and on its own line. They should also check that a different tag yields null and that null or empty content yields null.